When one of the lookup tables (employee, TMS transactions, or payment method) fails to load, the routine records the error message but carries on. It then works with a missing table and probably fails later with a confusing error or wrong output. It should stop right away and report the original failure.

The method calls getEmployeeTable, getTMSTable and getPayMethodTable in turn. After each call it checks bRet and copies DbConn.ErrMsg into ErrMsg on failure, but the if has no braces and nothing else, so execution falls through. The next line pulls the table out of DbConn.dbDataSet.Tables by name ("EmployeeTable", "TMSTable", "PayMethodTable"). After a failed load that lookup probably returns null, and the later loop over these tables would throw or misbehave. That buries the real database error. Also, a later failure could overwrite ErrMsg with the message from a different step.

I'll wrap each check in braces and return false right after setting ErrMsg. That matches the method's bool-plus-ErrMsg contract, and callers already read ErrMsg when it returns false. A test should make each of the three loaders fail in turn. It should check that the method returns false, that ErrMsg equals DbConn.ErrMsg from that step, and that no later table is read.